The connection methods in the ClientHub client can leave the connection semaphore held forever. After a method acquires the semaphore, it checks whether the client is disposed or the token has been cancelled and returns early. In that early return the semaphore is never released. Every later call on the same client then waits indefinitely. A cancellation that arrives right after the semaphore is acquired should still return the "token is Cancelled!" error, and the semaphore should be given back so later calls proceed. Cleanup must also not fail when the client has been disposed.

Six methods in this class share one shape. Each declares a local flag (semaphoreHasBeenTaken, or semaphorHasBeenToken in two of them; I'm leaving the odd spelling alone). Each awaits `_connectionSemaphore.WaitAsync(token)`, then tests `IsDisposed || token.IsCancellationRequested` and returns a cancelled error if either is true. Only after that test does it set the flag. The finally block releases the semaphore only when the flag is set.

That ordering is the bug. Once WaitAsync has completed, this caller owns a permit, whatever happens next. If the token is cancelled in the short window after acquisition, or the client is disposed while the caller was queued, the early return skips the assignment. The finally block then sees false and releases nothing, so the permit is lost. The semaphore is probably used as a one-at-a-time gate, and if so every later call hangs in WaitAsync. The comment above the first method's WaitAsync correctly says nothing is released when the wait itself throws. That case is fine, because WaitAsync throwing on a cancelled token means no permit was taken.

The fix is to set the flag on the line straight after the awaited WaitAsync, before any early-return check. Then the flag means what its name says. I considered moving the disposed/cancel check outside the try, or releasing explicitly before each early return. Both duplicate the cleanup and are easy to get wrong again in six copies. Tying the flag to the acquisition and letting the single finally block handle release keeps one exit path.

Once the flag is set on the disposed path, the finally block will try to release a semaphore that disposal has probably already disposed. SemaphoreSlim.Release throws ObjectDisposedException in that case, and that would hide the intended error result. So the release condition becomes flag set and `!IsDisposed`. I still need to check that the class's dispose logic actually disposes `_connectionSemaphore`; that is the reason the guard exists. A disposed client has no later callers to starve, so skipping the release there costs nothing. One edge case remains: if disposal happens during the body after a successful acquisition, the permit is simply not returned. That is acceptable for an object that is going away. The one method that awaits `_connectionSemaphore?.WaitAsync(token)` gets the same treatment. That null-conditional await is unclear in intent and I'm not touching it here.

No other files need to change. The return values, the error text "token is Cancelled!", and the connection-check and send logic inside each method stay the same. The only change is when the flag is set and when release is allowed.

A test should cover the ordering that used to leak. One way is to arrange for the token to become cancelled after the semaphore is granted, for example by cancelling from a continuation or by holding the semaphore with a first call and releasing it while a second call waits. Then the test should assert that the call returns the cancelled error and that a following call on the same client completes instead of hanging, using a timeout. A second test should dispose the client while a call is waiting on the semaphore and assert that no ObjectDisposedException escapes from the finally block.